The popup alert window's code is hard to read and maintain. Locals have cryptic names such as `hi`, `wh`, `hii`, `sa`, `sh` and `temp`. The title measurement reuses a name meant for the message. A private field hides the inherited `DesktopBounds` member of the form. There are throwaway string variables, redundant casts and conversions, a roundabout out-parameter copy in `Inbound`, and repeated region-bounds calls in the debug drawing. I want this cleaned up so the painting and positioning logic can be followed and safely changed later. Behaviour must stay exactly as it is today: same layout, same hit regions, same window placement.

The popup form stores the working area in `DesktopRec` and the full screen rectangle in a private field named `DesktopBounds`. `ShowMessage` uses that field to park the window just below the screen bottom before it slides in. The name collides with the `DesktopBounds` property the form already inherits, so the field hides it. A reader may assume the inherited value is meant. Since the value comes from `Screen.GetBounds(this)`, I'll call it `ScreenBounds`, which says what it holds and ends the shadowing. Both the constructor assignment and the `SetWindowPos` call have to follow the rename. `temp` there is really the z-order insert-after handle, so it becomes `insertAfter`.

Most of the confusion is in `WindowPaint`. `hi` starts as the title height, then grows into the total window height once the message is laid out. `wh` is the running window width. `hii` is the y offset where the message block starts. `sa` and `sh` are the saved line and horizontal alignments of `StringFormat.GenericTypographic`. I'll rename these to `windowHeight`, `windowWidth`, `messageTop`, `lineAlignment` and `alignment`. The title section also measures `TitleMessage` into a variable called `msgStringSz`, the same name the message section uses for the message, so that becomes `titleStringSz`. The restore in the `finally` block has to pair each saved alignment with the right property, and the clearer names make that easy to check.

Several expressions only add noise. `size` is a `Size`, so `Convert.ToInt32(size.Height)` and `Convert.ToInt32(size.Height + hii)` already work on ints. The `(float)` casts on `size.Width` are implicit anyway when building a `RectangleF`. In the right-aligned branches, `(float)wh - ImageRec.Width` becomes an int subtraction that is widened afterward. For pixel-sized values that gives the same float. The single-use locals `abc`, `titleString` and `msgString` just hold the literals "button", "title" and "body". Passing the literals directly keeps the region keys identical, which matters because `Inbound` and `InboundControl` callers probably compare against those exact names.

`Inbound` copies its out value through a temporary. Then it branches on null only to assign either that value or null, which is the value anyway. Forwarding `ctlName` straight into `RHandler.InBounds` gives the same return value and the same out value in every case. In the debug rectangle drawing, `rcf` already holds `rgn.GetBounds(g)`, yet the code calls it three more times. Using `rcf` for Y, Width and Height is equivalent and avoids the extra calls.

I am deliberately not changing any layout arithmetic, including the message region sizes and the `MoveWindow` call that uses the final width and height. This pass should be a pure readability change that can be reviewed line for line without re-verifying geometry. The left-aligned "body" region is built with the total window height, while the other branches use the message height. That looks inconsistent and deserves a separate look, but fixing it here would mix a behaviour change into a rename.

A test should check that nothing observable moved. For a popup with a title, a message, images aligned left and right, and the close button, the first paint should produce the same window size and position. The hit regions registered under "title", "body" and "button" should have the same bounds. `Inbound` should report the same result and control name for points inside and outside each region. `StringFormat.GenericTypographic` should also still have its original alignments after painting, including when painting throws.